Unsubscribing from a ProgressBar event (OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, Click, MouseUp, MouseMove or MouseDown) can throw a NullReferenceException when the event provider has no handler list yet. This happens, for example, when code detaches a handler it never attached, or tidies up defensively before any subscription exists. Removing a handler that is not registered should do nothing, as it does for ordinary .NET events, so cleanup code does not need guards or try/catch. The same behaviour is wanted across the other COM event providers.

Each remove_* method in this ProgressBar event provider takes a lock on the provider. Inside the lock it walks m_aEventSinkHelpers from index 0 while index is below Count. It casts each entry to IProgressBarEvents_SinkHelper and compares that helper's delegate for the event, such as m_ClickDelegate or m_MouseDownDelegate, with the handler passed in. The loop reads m_aEventSinkHelpers.Count without checking the field first. If the list has never been created, the first access fails with a NullReferenceException.

The list is probably created lazily, on the first add_* call when the connection point is set up. It may also be released again during disposal. So the null state is normal for a provider that has no subscribers. Detaching a handler in that state is a reasonable thing for a caller to do, and the method should treat it as "nothing to remove" instead of crashing.

The smallest correct fix is an early return from each remove_* method when m_aEventSinkHelpers is null. I am placing the check inside the lock, after the existing local declaration of index, so the read happens under the same lock that add_* presumably holds while it creates the list. The obvious alternative is to always allocate the list, in a field initializer or constructor. I am not taking that route. Other code, probably the add path and the dispose path, likely uses null to mean "not yet connected" or "already torn down". An always-present empty list would blur that signal, and those paths would need reworking. The guard leaves every existing state and transition as it is and only makes remove tolerant of the empty state.

There are ten remove methods in this file, one per event, and all share the same loop shape, so each one gets the identical guard. I must not miss one. A single forgotten method would leave that event still throwing, and a test that exercises only Click would not catch it. The same pattern exists in the other generated event providers, the MSForms ones and other MSComctlLib controls. Those loops cache the count before iterating (aCount, eventCount, aUBnd). They need the same guard ahead of that cached read, because reading Count on a null list fails the same way. I will go through every such provider in the project so the behaviour is consistent, rather than fixing only the ProgressBar.

A few edge cases matter. Removing a handler that was never added while the list exists but holds other helpers already falls through the loop without a match; the guard does not change that. Removing after the provider has been disposed should now be a no-op, assuming disposal nulls the list. Concurrent add and remove stay serialised by the existing lock, so the null check cannot race with creation of the list. The guard returns before any helper is touched, so no connection-point work happens on that path.

A test should create the ProgressBar events provider, or whatever wrapper exposes it, and call remove for each of the ten events with no prior subscription. Each call should return without throwing. A second test should subscribe a handler, unsubscribe it, and check that it no longer fires, so the normal removal path still works. If disposal can be triggered, a third test should unsubscribe after dispose and expect no exception. Similar tests for one or two of the other providers would confirm the pattern was applied across all of them.